The bulletin editing window opens but does nothing. It has no way to write a bulletin, and every server callback it receives is ignored. GMs need to publish two kinds of bulletin from it: front-page ones kept by the GM server, and in-game ones that the game server broadcasts, each with a start time, an end time and a repeat interval. Both kinds should then appear in the bulletin records window. Empty content should be refused with a message. Failures should show the server's reason, and every sent bulletin should be logged as a GM operation.

Today frmAffiche implements ILinkDele, the GM callback, the login callback and the GMDeel callback, but every member is an empty stub. OnConnect and OnConnectFailed do nothing. OnPlayerLoginOK and OnPlayerLoginFail do nothing. OnAddBulletinOK and OnAddBulletinFail do nothing, and neither do OnSendBulletinOK and OnSendBulletinFail. The designer only suspends and resumes layout, so the form has no controls at all. Nothing is wired end to end, so I have to build the whole flow from the connection onward.

The two bulletin kinds travel different paths. A front-page bulletin belongs to the GM server, so it goes over link 0 through GMDeelRequest.OnAddBulletinInfo with the GM name, content, start, end, a type and the interval. I pass type 0, kept as a named constant because that is the type front-page bulletins are stored with. An in-game bulletin has to reach players, so it goes to the game server through GmRequest.OnSendBulletin on the GM player's session. I could push both through OnAddBulletinInfo with a different type, since that parameter exists. But then nothing would tell the game server to broadcast, so the in-game path has to stay with the game server. Since FengShenProtocolClient and GmProtocolClient probably share request class names, I'll add using aliases so each request resolves to the right namespace.

That needs a game-server session. When the link connects, OnConnect sends LoginRequest.OnPlayerLogin with DbAccess's GM player name and password and the value 1. OnPlayerLoginOK stores the session ID and player in PlayerManager and then enables btnSend. The button has to start disabled in the designer, because an in-game send before login would go out on a stale or zero session. A failed login and a failed connect each show a message, so a GM isn't left staring at a dead button.

The designer gets two radio buttons, with front-page checked by default, start and end pickers, an interval box, a content box and the send button. btnSend_Click refuses content that is empty after trimming, with "please input the bulletin's content!". It formats both times as yyyy-MM-dd HH:mm:ss, reads the interval as an int, and branches on rbFrontPage.Checked. The text itself goes out untrimmed.

Both success callbacks share one helper. It sends an OperateInfos through SearchRequest.OnAddGMOperate to link 0. The level is parsed from GMWork's GMLvl, the type reads "send front-page bulletin" or "send in-game bulletin", the content is the parameter, and the time is the placeholder "0001-01-01 00:00:00", which the server probably replaces. Then it clears tbContent. Clearing only on success means a failed send keeps the text for a retry. Both failure callbacks show the server's reason or message in a message box. I'll also drop the old empty stubs that these real handlers replace. The system mail window takes the same shape: log in, send through the game server, then record.

A test should open the edit window, wait for btnSend to become enabled after the GM player logs in, and set the dates and interval. It should send one bulletin of each kind, each time waiting for the content box to clear, and then check that an empty send shows exactly the refusal message. In the records window, the front-page grid should list the root GM and the text. The in-game row should carry the GM player, the exact start and end times and the interval, which pins down both the formatting and that the interval arrives intact.